The result-set request builder is supposed to produce the request type that lives in the conn.request namespace. That class has no way to be created from all of its individual parts, including the planned values and the data entry support flag. Without that, the builder cannot produce this request, and planned values and the data entry setting cannot be carried through it. Both must arrive exactly as the builder holds them.

Today `MokuResultSetRequest` in conn.request can be created from an existing request through its copy constructor, which unboxes maxDataCells with intValue. There is no constructor that takes each part separately. The builder's `build()` currently constructs the request from the conn.request.resultset namespace, with eighteen arguments. I want it to build this class instead, and its rebuild path should check `request is` against this class too. So I need an eighteen-argument constructor with exactly the builder's argument order. Everything except planned values and the data entry flag goes to the base request. Those two are stored directly in `plannedValuesValue` and `dataEntrySupportValue`. I keep the stored list as the same reference and make no copy, because that is how it is handed in. The builder already notes that planned values are not copied from a source request, so a rebuilt request starts without them.

The main risk is order. Several parameters are `pritatix.util.List` or bool, so a swap, for example planned values against exception aggregations or conditions, would still compile. The base call must therefore skip exactly those two parameters and keep the remaining sixteen in sequence. A null planned-values list is probably passed through unchanged; callers that read it should get a look. A test should build a request through the builder with a distinct value in every slot. It should then assert that each accessor returns its own value, especially planned values, exception aggregations, conditions, the data entry flag and showMultipleMatchingMembers.